The scripted command driver can load levels, play videos and print saved state, but it cannot touch the social (Facebook) layer or the in-game debug options. So nobody can script a login, friend lookup, share, invite, payment or profile-image fetch, and nobody can flip a debug setting or run a debug action the way a tester would from the debug panel. I want a `social <action>` command, with `account` and `noaccount` to set up a local test account, and an `option <display name> [number]` command. I also want the saved-state line to say when coin checking is turned off.

Today the command switch handles things like `video` and `state`. Any exception inside a command is caught and printed as "bad command: …" with the message. `State` prints one formatted line: max and last level, coins per level, the two voice volumes and the control scheme. Nothing reaches `SocialController` or `SROptions`. To exercise those paths today I would have to drive the real UI by hand.

For `social`, I want the calls made the way real callers make them: through `SocialController.Initialize()` and its `LorlaNia` wrapper, not by calling `FB` directly. `account` and `noaccount` only set or clear `Facebook.Unity.FB.LocalAccount`, and they return before the controller is touched. That way a script can decide whether a login succeeds before it logs in. The first real action creates the controller lazily and keeps it in a field. It also subscribes once to the login, reauthorize and two friends-completed events, and each of them writes a line to the output. If I subscribed on every call, the lines would repeat. `init` does nothing beyond that setup. The other actions map one to one onto the wrapper: login, logout, publish, friends (both lists, using the wrapper's own completion handlers), request, share, invite, applink, pay and image. The request, pay and image callbacks print either the error or the useful field. An unknown action throws `ArgumentException`, and a missing argument fails on `words[1]`. Both end up in the existing "bad command" path. The builder also has to set `FB.AppId` at start, probably so that initialisation can succeed.

For `option`, the name can contain spaces. So I join every word after the command, except that the last word is taken as the value when there are more than two words and it parses as an invariant-culture float. Only numeric values are recognised this way. A name made of a single word plus a number still works, because that is three words. I look up the public `SROptions` member whose `DisplayNameAttribute` matches the name, and throw if none does. A property gets its value through `Convert.ChangeType` with the invariant culture when a value is given, and its current value is always echoed. I could simply invoke a method through reflection. Instead I route it through the scene's `ActionControl`: I set its method and click its button by path. That exercises the same control a tester presses, not a shortcut around it.

This means the main scene needs a debug panel with an `ActionControl`, a button and a title, so the scene builder has to create them. `FindObjectOfType` returning null would otherwise surface as a bad command. The output needs `System.Linq`, `Globalization` and the reflection types. Some existing files drop now-unused `SRF.UI` usings, and those still need checking so they compile.

In `State`, I append ", coin check off" when `userData.IsCoinCheckDisable` is set. That way a script that toggles the option can see the effect in the saved data. The rest of the line stays the same.

Tests should pin down a few things. With a local account set, login reports success. The email permission is present but publish is not until reauthorize. The name, email, currency and minimum age come from the account. The friend lists contain the right names, and app request, share and pay return the expected results. Without an account, login fails and friend requests report failure. On the driver side, a script should show `option` setting and echoing a numeric property, an action firing through the panel, and the state line reflecting coin checking being off.